The character manager's NPC list only works because of call order. One builder sets Lewis alone, and a later one reads the list back and appends Jheon. If the order changes, Jheon silently disappears. Both NPCs should always be in the list the manager copies by name.

Right now WindowParts.Lewis builds Lewis and sets npcPrefabs on the CharacterObjectManager to an array holding only him. Earning.Characters then builds Jheon and reads npcPrefabs back through a dynamic cast, falling back to an empty array, and concatenates Jheon onto it. Two builders share ownership of one field. Whichever runs last decides the contents, and the append depends on reading a field through dynamic. Swapping the two calls, or adding a third NPC the same way, would quietly overwrite or duplicate entries. Patching the append logic would keep that hidden coupling, so I'd rather each builder just make its prefab and hand it back.

Lewis and a new Jheon method will return their GameObjects. Jheon's method still creates his glider, registers it under Resources, and sets gliderPrefabPath. The scene setup then sets npcPrefabs once, with Lewis and Jheon together. Characters keeps its coin, clover and animation-part work and still takes the manager. A test should check that npcPrefabs holds exactly Lewis and Jheon, and that Jheon's glider path still resolves.